The interop class for the color picker button in the JControls wrapper assembly only exposes AboutBox to .NET callers. None of the control's properties or events are reachable through the class. To read or set the current color, palette layout, icons, enabled state, or to handle color-change and click notifications, code has to cast to the underlying COM interfaces by hand. The class should expose the control's full property and event surface, using the same dispatch IDs as the control, so callers can use it directly. It should match the other JControls wrappers being fixed alongside it.

Right now the class body stops after AboutBox. AboutBox is declared as an extern runtime-implemented method with PreserveSig, so the COM runtime supplies its body. Nothing else about the color picker button is declared on the class itself. The class probably still implements the control's dispatch interface and event source interface, so the members exist at the COM level. A consumer holding the class type just cannot see them without casting. That is the gap: callers want CurrentColor, CurrentColorString, MoreAllowed, NoneAllowed, Columns, ColorWells and the rest as ordinary members, and they want Click, CClick, ColorChanged and ColorNotFound as ordinary events.

I will fill the class in the same way its existing member is declared. Each property is a public virtual extern property, and each accessor carries a DispId matching the control's type library. One alternative is writing real forwarding properties that cast this to the interface and call through. That adds code the runtime already supplies and drifts from how AboutBox is written. Another alternative is leaving callers to cast. That is exactly the complaint. Extern members with DispIds let the COM runtime bind them with no hand-written bodies.

Type and marshaling details have to be exact. String properties (AppProgID and CurrentColorString) need BStr marshaling on both the getter return and the setter parameter. The picture properties (Bitmap and Mask) are stdole.StdPicture and need Interface marshaling. CurrentColor is an OLE color, so it is uint, not int. Size and Type are short. hPal, Columns, ColorWells, AdjustOnNthRow and AdjustColumnBy are int. Appearance uses the standard -520 dispatch ID and the shared AppearanceConstants enum. Every other ID is control-specific. A wrong ID would compile but fail or hit the wrong member at runtime, so I will check each one against the type library rather than guess from sibling controls. The sibling controls reuse names like IsEnabled and IsMouseActive with different IDs.

The four events are declared as extern events using the _AlraraColorPickerBtnEvents_*EventHandler delegates. I still need to check that those delegate types and the matching event interface exist in the assembly and are what the class implements. Otherwise this will not compile or will not hook up. A property named Type on a class in this namespace is legal C#. It might shadow System.Type inside this file, so I will make sure nothing here needs the unqualified System.Type.

The same gap exists in the sibling wrappers: the style button, the color picker combo box, the unit button and the unit combo box. They get their own property and event sets in the same pass. Some of those files put DispId on the property, not on each accessor. Either placement works for COM binding. In this file I will keep the per-accessor style to match the surrounding code.

A test should use reflection to confirm that every property on the class carries the same DispId and marshaling as the corresponding interface member. It should also confirm that the four events exist with the expected delegate types. Where the control is registered on the test machine, a second test should create it and round-trip CurrentColor and CurrentColorString. It should flip NoneAllowed and MoreAllowed, subscribe to ColorChanged, and check that setting the color raises it.